Two reports print text that is wrong for its box. In the monthly pay and bonus detail (KMESAI), PrintKMESAI enlarges names of 17 to 24 bytes to 2 mm at 1.5× stretch. The name box spans 28 to 62 mm, only 34 mm wide, so a long name spills into the total-pay column.

In the retirement withholding slip list (TAISRN_1), the address is sized for the longest possible 100-byte value, at 1 mm and 0.44×. That makes even short addresses unreadable.

Wanted: long names fit their box at the size the class chooses, and short addresses print at a readable size. Both behaviours should be fixed by tests.

Right now PrintKMESAI sets the font for names of 17 to 24 bytes to 2 mm with a 1.5× stretch. At that size, 12 full-width characters take about 36 mm and 22 half-width characters about 33 mm. The name box runs from 28 to 62 mm, which is 34 mm. The full-width case therefore spills into the total-pay column. In TAISRN_1, the address field TAISYK_D_1_C16 is always drawn at 1 mm and 0.44× so that a 100-byte address fits. A 20-byte address then prints as a thin, hard-to-read line inside its 28.4 mm box.

The two cases need different handling. For KMESAI, the print class decides the name size, and that decision is deliberate. I don't want to shrink the name back down. The box has to take the size the class gives, ending no later than about 63 mm and starting no earlier than the right edge of the employee-number item (KMESAI_D_1_C11), so it overlaps neither neighbour. For the address, no class fixes a size. Pinning one small size for the worst case is the mistake. The size should follow the actual content, with fit left to shrink only the truly long addresses. The correction lives in the layout definitions rather than in test code. I still need to look at which definition files carry these two fields and adjust them.

I'll add two facts to this test class and extend its summary, which currently covers only internal numbers, raw 0/1 values and the retirement remarks, so it also states the size rules. Both tests reuse the existing helpers. ReportPrintTests.NewData and Row build the data. WithholdingSlipLayoutTests.Printed returns the drawn items. ComputedItemsPrintTests.Overflowing checks each item against its box.

The KMESAI test loops over two names covering the two widths: a 12-character full-width name and a 22-character half-width one. For each, it fills C11 with a 10-digit number and C14 with the name. It then asserts that the name item still has Font.Size 2 and Stretch 1.5, so the layout fix cannot quietly undo the class's choice. It also asserts that the item's Range.Left is at or after the number item's Range.Right, that Range.Right is at most 63, and that Overflowing reports nothing.

The TAISRN_1 test sets X_NENBUN to 8 and fills a TAISYK1 row with a short address in C16. It also sets an amount in C31, probably so the row qualifies for printing. It checks that the single C16 item has a font of at least 1.5 mm and a stretch of at least 0.8, prints on exactly one line, and does not overflow. I leave the 100-byte maximum to fit and do not pin it here. The threshold values in the test are lower bounds, not exact sizes, so the layout keeps some room to choose.